After any warning balloon from the taskbar icon, for example clicking the web book button with no link selected, saving the open sticky still shows its confirmation balloon with the warning icon. A successful save should show the info icon, so users don't read it as a problem.

oAlerts_Taskbar picks the balloon icon with a Select Case on the Type string, and only the exact word "Info" sets ToolTipIcon.Info. The save path probably passes "Information" instead. That value matches no case, so BalloonTipIcon is never reset and keeps whatever the last alert set. After a warning, the save message goes out under the warning icon. I can either find every caller that says "Information" and rename it, or let the Select Case accept both words. Accepting both is the smaller change and also covers any caller I miss. What the remaining branches do with other unmatched words still needs a look.

The library test should reproduce the sequence. The diary text, "Text of Diary saved", holds no http or www, so clicking Field_Sticky_cmdWebBook should give the "not selected a web link" warning, and the test checks for the Warning icon. It then saves and checks two things: the file ends with " saved", and BalloonTipIcon has changed to Info.